When an adapter I picked disappears and then comes back on a refresh, the adapter list doesn't show it as chosen again, even though the view model still holds it as the choice. The returned adapter should appear selected once more and no longer be flagged as missing.

During a refresh, AdapterPickerViewModel matches the old choice against the new Choices by Selection. If an entry matches, it uses SetProperty to keep it. If nothing matches, the old choice stays and SelectionIsMissing is set. The trouble comes after a vanish-and-return. While the adapter was gone, the list control probably cleared its own selection. When the adapter returns, the kept choice can equal the current _selectedChoice, so SetProperty sees no change and raises no SelectedChoice notification. The control never re-selects the entry. The fix is to assign _selectedChoice directly and always call OnPropertyChanged(nameof(SelectedChoice)) when a kept choice exists. I'll also extend the comment so nobody swaps SetProperty back in. The extra event on an ordinary refresh should be harmless, but whether anything reacts badly to it still needs a look.

The test in MainViewModelTests selects Choices[1] and awaits Internet.PendingDisclosure. It then refreshes with only a different adapter ({W9}, "Other"), restores TestPlatform.Home(), and refreshes again. On that last refresh it asserts that SelectedChoice is among the raised property names and that SelectionIsMissing is false.